The message mail form loses unsent work and ignores printer tray settings. When I choose Yes to save while cancelling or closing, and sending then fails, the error box appears but the form closes anyway and the message is gone. Failed sends should keep the form open with the message intact, so I can fix the problem and try again. Also, when printing on the configured printer, the paper source set up for that printer is not used, so letters come from the wrong tray. Both printing paths should honour the configured paper source.

There are two separate faults here. The first is in the save-on-close flow. Both the Cancel handler and the form's Closing handler clear ModifiedFlag before they call SaveAndClose. The comment explains why: SaveAndClose closes the form, and the Closing handler must not ask "Vil du gemme ændringerne?" a second time. Inside SaveAndClose, though, the failure branch shows an error box from a switch (for example "Der opstod en ukendt fejl!") and then falls through to the code after it. That is where the cursor is reset and, probably, the form closes. The flag is already false, and in the Closing handler nothing sets e.Cancel on the Yes path, so a failed send still ends with the form gone and the user's text lost.

My fix starts with a return right after that error switch, so a failed send stops in SaveAndClose and does not carry on toward closing. Then I take the early ModifiedFlag = false out of both handlers, so the flag keeps telling the truth. In the Closing handler, after SaveAndClose I check ModifiedFlag again and set e.Cancel if it is still set, which keeps the form open after a failure. This relies on SaveAndClose clearing ModifiedFlag itself once the message is sent. I need to confirm that it does, and that it clears the flag before it closes the form. Otherwise a successful save would either ask the question again or cancel its own close. I am updating both comments to describe the new contract. I could add a bool return value to SaveAndClose, but the flag already exists and the Closing handler already reads it, so reusing it keeps the change small.

One edge case: the new return exits before Cursor = Cursors.Default. I need to check whether the wait cursor is reset elsewhere on that path, for example in a finally block or before the error switch. If it is not, the form could be left with a busy cursor after a failed send. Another: when SaveAndClose is called from the Closing handler and itself closes the form, there is a nested close. Because the flag is cleared first on success, the inner Closing pass should skip the prompt.

The second fault is ordering in the two print paths. PerformPrint and the other print method both validate the configured printer first. On success they write a matching PaperSource into letter.DefaultPageSettings. Only afterwards do they assign myPageSettings, and as the existing comment says, that replaces the whole DefaultPageSettings object. So the paper source just chosen is thrown away. Moving the myPageSettings assignment to the top of the using block, before the printer logic, lets the printer-specific PaperSource apply on top of it. I am not going to copy the values field by field instead, because replacing the object first and adjusting it after is simpler and matches what the comment says about SetupPrinterSettings always creating myPageSettings.

There is a side effect to consider. After the move, letter.DefaultPageSettings is the same object as myPageSettings, so writing PaperSource changes the form's shared settings too. That seems acceptable, because each print reassigns it from the configured printer. Still, it is worth checking that a print on a printer that fails validation or falls back to the default does not inherit a tray from an earlier print. The ordering relative to the printer-name assignment also needs a look, since a PageSettings object carries its own printer settings.

Tests should cover the following. A failed send after choosing Yes on Cancel or on close keeps the form open and leaves ModifiedFlag set. A successful send closes the form without a second prompt. No still closes, and Cancel still keeps the form open. For printing, with a valid configured printer whose tray is resolved, the document's PaperSource after setup should be that tray in both print paths, not the one from myPageSettings.